When hidden dungeon master data is loaded from a local master file, fluke_rise and clear_border_turn are read under snake_case keys, while every other field and the server path use camelCase. Local files therefore need odd mixed key names. Both sources should read identical camelCase keys.

In makeInstance, the two branches split on isFromServer. The doc comment says they read the same camelCase keys, except that the local branch reads fluke_rise and clear_border_turn in snake_case. Its neighbours use keys like "scoreGold", but those two fields look up "fluke_rise" and "clear_border_turn". A local file written in the same camelCase style as the server data probably gets the default value from GetInt for those two keys, not the real value. The fix is to read "flukeRise" and "clearBorderTurn" so the local branch matches the server. I will also cut the comment's note about mixed key names, since it no longer holds.

I am not adding a fallback that also accepts the snake_case keys. The aim is one key format, and the comment documents the quirk rather than relying on it. Any existing local master files that use the snake_case names still need a look and a rename. A test should load a local JSON object that uses only camelCase keys, with isFromServer false. It should confirm that fluke_rise and clear_border_turn get the values from the file, matching what the server branch yields for the same object.